The Welcome window's behaviour across script recompiles is not pinned down. A window the user closed should stay closed after a domain reload. A window opened from the "Dorranix SDK/Welcome Window" menu should stay open after one, even when show-at-startup is turned off. Without this, a regression would make the window pop back up or vanish on every recompile.

Today the startup test only checks two things. With the default settings the Welcome window appears after a reload. With DataController.ShowAtStartUpWelcomeView set to false and the "WindowWelcome.StartupHandled" session flag cleared, it does not appear. Nothing checks what a plain recompile does, where SessionState persists but the editor domain reloads. That is the case users hit constantly. The startup logic should run once per session, so a reload must neither reopen a window the user closed nor close one they opened by hand.

I'll extend the existing test rather than write a new one, because it already sets up the state. After the first Assert.NotNull, I close the window, reload, run one frame and assert it is gone. At that point the startup flag is still set, so this probes the "handled once" path. At the end, with show-at-startup off, I open the window through Host.RunMenu, reload and assert it survives. Whether the window code itself needs a fix still needs a look if either assertion fails.